SQL statements that already call dbo.ugrzogrz( come out with a doubled opening parenthesis after the dialect rewrite, so SQL Server rejects them. Statements should reach the server with exactly one dbo.ugrzogrz( call per original call, whether or not the author already added the schema prefix.

The rewrite does two passes. First, every ugrzogrz( is replaced, ignoring case, with dbo.ugrzogrz(, because SQL Server needs the schema-qualified name for a scalar function. A call that was already written as dbo.ugrzogrz( therefore becomes dbo.dbo.ugrzogrz(. The second pass is meant to undo that. But it matches only dbo.dbo.ugrzogrz, without the parenthesis, and it replaces it with dbo.ugrzogrz(, with the parenthesis. The original parenthesis stays in the text, so the result is dbo.ugrzogrz((. The fix is to make the replacement text match the search text, so the second pass becomes dbo.ugrzogrz with no parenthesis. I don't widen the pattern to include the parenthesis, because the narrow match already does the job.

The same two lines also sit in the SQL class, and they get the same correction so both paths produce the same output. A test should feed in a bare ugrzogrz(x), a prefixed dbo.ugrzogrz(x), and a mixed-case DBO.Ugrzogrz(x). Each should come out as a single dbo.ugrzogrz(x) with exactly one opening parenthesis.